The hotkey manager identifies the middle and two side mouse buttons with bare hex codes in its key-name table. Other mouse-handling code probably needs the same codes. Give them one shared, readable definition so the name table and mouse handling cannot drift apart.

Right now the `Named` table in `HotkeyManager` pairs the raw values 0x04, 0x05 and 0x06 with "Mouse3", "Mouse4" and "Mouse5". The rest of the table is keyboard codes written the same way. The mouse codes are the ones that matter outside this table. Any code that turns mouse button events into these virtual-key values has to agree with them exactly, or a bound "Mouse4" hotkey quietly never fires. I'm giving the three codes names (`VkMButton`, `VkXButton1`, `VkXButton2`) and using those names both here and wherever the mouse path builds key codes. I'm not renaming every keyboard literal. That would be a lot of churn with no second user.

The constants must keep exactly the old values, 0x04 through 0x06. That way saved hotkey strings like "Mouse5" still parse to the same code, and codes still format back to the same names. I still need to check the other places that compare against these values and switch them to the constants. A test should pin the round trip: each of Mouse3, Mouse4 and Mouse5 maps to 0x04, 0x05 and 0x06 and back to the same name.